Right now the ladder window's body context menu only lets me toggle the graph and the match timeline. I can't use it to show or hide the bets footer, to pick which ladder columns appear, or to start editing column widths and order. That means leaving the ladder to change how it looks. I want those view controls in the same right-click menu, next to the graph and timeline toggles.

The body menu in LadderWindow is built item by item with the Item helper. Right after the Graph and Match timeline toggles come the actions: centre the ladders, cash out, cancel unmatched. Every view-related choice for the bets footer and the columns therefore has to be made somewhere else. I'm putting all of those into one method in a partial class file for the panels. The menu then gets a single call placed between the timeline toggle and "Centre the ladders", so the view items stay grouped together and the existing menu code barely changes.

The Bets item treats all panes as one group. It is checked only when there are panes and every one has BetsOn. Clicking it turns all of them on, unless all are already on, in which case it turns them off, and then it relayouts. The Columns submenu lists DefaultColumns except Odds, which always stays visible. Each entry toggles membership in CurrentLook.Hidden and raises LadderStyle's changed event. The submenu ends with an edit entry that toggles EditColumns; that entry saves the settings when editing is locked. Tests should check a mixed BetsOn state, confirm Odds never appears in the list, and confirm that toggling the same column twice restores it.